There is no way for a player to start expressing love to someone from the game's own screens. Opening a single player's personal board and choosing its couple tab only pops a "no couple info" tip. The express box can only be reached when someone else's request arrives. A single player should be able to open another single player's board, go to the couple tab, write a message in the express box addressed to them and send it. The love letter needed should be offered for purchase when missing. Players who are already in a couple should keep seeing the "no couple" tip, and so should anyone opening their own board.

Today the couple button on PersonalBoardControl checks only whether the viewed player's CoupleId is 0. If it is, it shows the Couple_NoCoupleInfo tip through ShowOKTipsBox. So the couple tab on a single player's board is a dead end. The only place ExpressLoveControl appears is on the receiving side, when another player's PlayerApplyForCoupleReq lands and the box opens to agree. The sending side has no UI path at all, which is why the current tests drive the partner client to apply and have me click agree.

The fix belongs in that couple-button branch. When the viewed player has no couple, the board is not my own, and I have no couple either, I push an ExpressLoveModel into ExpressLoveControl with ToId and ToName taken from PlayerAttrData and IsReceive set to false. Every other no-couple case keeps the existing tip. I considered a separate "express" button in the operate panel. But the couple tab is already where a player looks, and ExpressLoveControl already handles both directions, so reusing it means no new window. I read my own couple state from CoupleLogic.Instance.MyCoupleData.GetCoupleData() and treat null or CoupleId 0 as single, since the data may not be populated yet.

The edge cases are my own board, which should never offer to express to myself, and the case where I am coupled but open a single player's board. There the tip must still show and the express box must stay closed. The love-letter cost belongs to the express box's send button. With no letter it should raise the Item_NeedBuyItem tip naming "Love Letter". If I decline, the box should stay open so I can retry after getting one. On a successful send the box should close, and once the partner agrees the letter should be gone from the bag.

The tests need reshaping around this. I'll add a helper that closes the personal board and opens the partner through OperatePanel.InitView. It then clicks player info, waits until PersonalBoard.PlayerAttrData is the partner's, presses the couple tab, and waits for the box to show "To: " plus the partner's name. Last it fills m_ApplyMsgText with "be mine" and presses express. A second helper has the partner wait for PlayerApplyForCoupleNtf, check applyPlayerId and applyMsg, and answer with Agree, and then I wait for my CoupleId to become non-zero. The shared Couple() setup used by other tests then becomes: give me a love letter, express, have the partner agree, close the board. That way later tests start from a clean UI.

The main test should pin down the whole flow. The first attempt without a letter shows the buy tip, and clicking No leaves the box open. After getting a letter and pressing express, the box closes. Once the partner agrees, the state is InLove, IsMyLover holds for the partner, my letter count falls to 0, and both sides share the same CoupleId. Then, with a second single player of the partner's sex, opening their couple tab must show Couple_NoCoupleInfo and not the express box. That checks the "I'm already coupled" guard.

Other tests in this class probably go through Couple(), so they now depend on this path working. Their assumptions about open windows afterward may need a look. The receive-side agree flow through OnAgreeBtnClick is no longer covered here. I should check whether another test still covers it before relying on it.